The low funds dialog still reports its analytics and Leanplum events under the old upper-snake-case names: INSUFFICIENT_FUNDS_VIEWED, INSUFFICIENT_FUNDS_CLICKED and INSUFFICIENT_FUNDS_CLOSED. A failed store connection is reported as IAP_STORE_CONNECT_FAIL. The dialog also anchors its close button and chip stacks with the old TOP_RIGHT / MIDDLE_RIGHT / BOTTOM_LEFT anchor names.

The rest of the codebase is moving to the renamed tracking-event and anchor-location identifiers. This dialog needs to use the same names as the other low funds dialog and the bonus screens. Its events should land in the shared reporting buckets, and it should keep compiling once the old names are gone.

Right now this dialog's `Start` sends three events. It logs `TrackingCommon.INSUFFICIENT_FUNDS_VIEWED` with the game name under `TrackingParam.ST3`, and when `SlotsConfig.LEANPLUM_ENABLED` is set it also tracks `LeanplumEventId.INSUFFICIENT_FUNDS_VIEWED`. `OnVisitStore` logs `INSUFFICIENT_FUNDS_CLICKED`, and its Leanplum counterpart is the slightly different `INSUFFICIENT_FUNDS_CLICK`. `OnClose` logs `INSUFFICIENT_FUNDS_CLOSED`. The store-connection failure branch logs `IAP_STORE_CONNECT_FAIL` with ST3 set to "insufficient_funds_dialog". Layout anchors the close button, right chip stack and left chip stack using `NinePointAnchor.Location.TOP_RIGHT`, `MIDDLE_RIGHT` and `BOTTOM_LEFT`.

The need comes from a project-wide rename of the tracking and anchor identifiers. The sibling `InsufficientFundsDialog` is being moved the same way. Its not-enough-chips display becomes `LowFunds_Chips` and its close becomes `LowFunds_Close`. Its store tile failure becomes `Error_StoreConnection`. The bonus screens' anchors use names like `LowerLeft` and `LowerCenter`. Both dialogs currently describe the same user moment with different event names. That probably splits the data in reporting. Using one name for each concept lets the two dialogs' events be counted together. This matters most for the store connection error, which both dialogs should report identically.

The mapping for this file is straightforward. Viewed becomes `LowFunds_Chips` for both UniversalAnalytics and Leanplum. Clicked becomes `LowFunds_ChipsGoToStore` for both, which also removes the CLICK/CLICKED mismatch between the two systems. Closed becomes `LowFunds_Close`, and the store connect failure becomes `Error_StoreConnection`. For the anchors, TOP_RIGHT maps to `UpperRight`, MIDDLE_RIGHT to `MiddleRight` and BOTTOM_LEFT to `LowerLeft`.

I could keep the old constants as aliases in `TrackingCommon`, `LeanplumEventId` and `NinePointAnchor.Location`. That would leave two names for one thing, and call sites would keep drifting. Renaming at each call site is cleaner. Once every caller has moved, the old enum members can be deleted. I'm changing only the identifiers. The parameter dictionaries stay as they are: ST3 with the game name, the "game" key for Leanplum, and the "insufficient_funds_dialog" source string. The anchor offset vectors and the `FB.LogAppEvent("LowFunds")` call stay unchanged too.

The renamed members have to exist in `TrackingCommon`, `LeanplumEventId` and `NinePointAnchor.Location`, and I still need to confirm that. I also need to check that `ConfigManager.Analytics.GetCommonTrackingEvent` has a mapping for each new key. Otherwise the events would resolve to nothing at runtime even though the code compiles. The visible event text may change for dashboards, which is intended. If Leanplum event names come from the enum names, Leanplum campaigns keyed on the old names will need updating. Any other callers of the old constants have to move at the same time, or the build breaks.

A test should open the dialog and check that `LowFunds_Chips` is logged with the game name. It should press the store button and check for `LowFunds_ChipsGoToStore`, close the dialog and check for `LowFunds_Close`, and force a store-connection failure and check for `Error_StoreConnection` with the insufficient_funds_dialog source. The Leanplum calls should be verified only when the flag is enabled. For layout, the close button and chip stacks should still land at the same anchor corners and offsets as before.